The COM interop interfaces, DispIHTMLDDElement among them, give their type-library flags as raw hex casts such as (short)(0x1010 | 0x1000). A reader can't tell which flags are meant, and the OR looks like it adds something. The flags should read plainly, with the attribute value unchanged.

Today DispIHTMLDDElement carries TypeLibType((short)(0x1010 | 0x1000)). The sibling dispatch interfaces, such as DispIHTMLBodyElement, DispIHTMLButtonElement, DispIHTMLDTElement and DispIHTMLDListElement, use the same form. The event interfaces, such as HTMLImgEvents and HTMLFormElementEvents, use (short)0x1010. In TypeLibTypeFlags, 0x10 is FHidden and 0x1000 is FDispatchable, so 0x1010 already holds both bits. OR-ing in 0x1000 again is a no-op. Both spellings therefore give the same value, but nothing in the source says so. I'll write the attribute as TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable, using the enum overload of the attribute constructor. That is better than keeping the short cast and adding a comment, because the enum can't drift from its meaning.

Nothing changes at runtime. Calls still bind by DispId through IDispatch, and the Guid and InterfaceType attributes stay as they are. I'll make the same edit in every file that uses either hex form so the flags read the same everywhere. Other interop interfaces in the project probably still use these literals and need a look. A test should read TypeLibTypeAttribute.Value on each interface and check that it equals FHidden | FDispatchable, which is 0x1010, with no other bits set.